In the GUITestButton test panel, the field that holds the text for the status label is called `str`. The name says nothing about what the field is for, so a reader has to trace its uses to learn that it carries the last ad-readiness or ad-result message. Give it a descriptive name and keep the behaviour exactly the same.

In GUITestButton, `str` is a private string. The GUI code draws it with a label above the buttons. The "unity is ready?" button sets it to the result of `UnityAdsHandler.Instance.IsReady()`. The "show unityads" button sets it before calling `ShowRewardedAd`, and the callback then overwrites it with the success value. The new text therefore shows up on the next GUI pass. The name `str` only says it is a string, so I am renaming it to `statusText`, which matches what the label shows. Only the field's name changes: no logic, and no label or button strings. The comment in the readiness branch names the field, so it gets the new name and is rewrapped.

The field is private, so every use should be in this class: the declaration, the label call, both button branches and the lambda. I need to rename all of them, including the one inside the callback, or the file will not compile. Other files are getting similar naming cleanups, such as `defaultSateName` becoming `defaultStateHash`, but those are separate from this class. A compile check is enough here. A quick manual run should confirm the status label still updates after each ad button is pressed.